An air search has no way to record the country it applies to, or a list of translations to use for it. We want an AirSearch to hold both values, and copies of a search must keep them, so that later steps and other callers don't lose this context.

Right now AirSearch holds search state such as IsReturnToDifferentLocation, AmadeusOID, FareLocations and ReturnOn, and its copy constructor copies those over one field at a time. It has nowhere to put a country or a translation list, so callers can't attach them to a search. I am adding two string properties, Country and TranslationList. They go next to the other simple settings, in the same auto-property style. Both must also be set in the copy constructor. That constructor lists every field by hand, so anything left out there would quietly come back null in a copied search.

Strings don't change once made, so copying the reference is enough, and a null value just copies as null. FareLocations is different: each element goes through its own copy constructor, and that is not needed for these strings. A test should set both properties, build a new AirSearch from it, and check that the values match. The code that fills these values or reads them probably lives elsewhere, and I still need to look at it.